Order-status checks across the client compare against bare integers such as 0, 1, 2 and 5, so readers must remember what each number means. These checks should use the named order-status values, making intent readable and keeping them consistent with the status definitions, with no change in behaviour.

In this view model, the pending-orders query keeps only orders for the ticket's account and symbol whose Status is 0 or 1. The quantity-to-fill calculation then takes the full OrderQty when Status is 0 and OrderQty minus FilledQty otherwise. Comments explain how statuses 0 and 1 are counted, but neither they nor the code say that 0 is a new order and 1 is partially filled. I am replacing the literals with (int)Const.OrderStatus.New and (int)Const.OrderStatus.PartialFilled. I am not adding a local helper or new constants, because the enum probably already exists and other files are moving to the same names: New, PartialFilled, Filled, PartialCanceled, Canceled and Reject.

The key risk is a silent behaviour change. I still need to confirm that New casts to 0 and PartialFilled casts to 1, because the filter and the CjlToFill branch both depend on those exact values. A test should feed New, PartialFilled and other statuses through the pending-level build. It should check that only the first two count, with New summing its full quantity and a partial fill summing only the remainder.